The invoice browser leaves out received invoices whose extension is in capitals, such as "IT01234567890_00001.XML", when the app runs under Mono. These files should be listed whatever the case of their extension, the way Windows lists them, so that invoices named by the exchange show up.

Right now the listing splits FilesFilter on ';' and hands each pattern to dir.GetFiles(filter, SearchOption.TopDirectoryOnly). On Windows that match ignores case, but on Mono and Linux the file system is case sensitive, so a "*.xml" pattern skips "….XML". The test hints that Mono is where this matters, since it talks about xdg-open. I can't make GetFiles ignore case, so I'll list every file with "*" and filter by name myself. I turn each pattern into an anchored regex: Regex.Escape the pattern, then turn the escaped \* into .* and the escaped \? into ., and match with RegexOptions.IgnoreCase. I map "*.*" to "*" so that it still means every file, including names with no dot, as it does on Windows. I'm leaving out the Windows quirks with short 8.3 names.

I need a using for System.Text.RegularExpressions. The loop that builds each FolderItem from the matched files stays as it is. The test should put a copy of an invoice with an uppercase .XML name in a temp folder, start frmExplorer on that folder with XmlUtils.XmlFilter, and check that the name appears in the fi_nome column of the grid.